In the carousel element's rotation code, the local variable that holds the cosine of the element's angle is named `sin`. That misleads anyone reading or tuning how elements fade and scale across the arc. Rename it so it says what it holds, with behaviour left exactly as it is.

Right now the rotate callback adds the parent angle to the element's own local angle and takes Mathf.Cos of it in radians. It stores the result in a variable called `sin`, and that value sets the element's x position as a multiple of radius. It also sets percent as one minus its absolute value, which drives both the widget alpha and the scale. The comment above says the element is centred with full alpha at one angle and at the radius with nothing visible at 0 or 180 degrees. That matches a cosine, so the name is the only thing that is wrong. Renaming it to `cos` fixes the mismatch. Changing the call to Mathf.Sin to fit the name would shift every element by 90 degrees, and the -90 offset that the rotator passes in at Init probably relies on cosine.

This is a pure rename of the three uses. The clamp on alpha and the use of percent for scale stay the same. The same tidy-up of unclear local names is going on in the rotator and the spawner setup. A test should check that an element at a combined angle of 90 degrees sits at x of zero with alpha and scale of one. At 0 degrees it should sit at radius with alpha and scale of zero.